A POS screen layout can only describe a button panel's size, rows and similar settings. It cannot say which buttons the panel holds, so the buttons cannot be saved and loaded with the rest of the layout. Account entries have the same kind of gap: when an entry is paid by check, nothing records which check it was. Both layouts and account entries need to carry this data so that it survives being stored and read back. The entity classes in this file should also be plain, self-contained classes.

In this file each entity is a flat bag of string properties, plus a few typed ones. Each carries [Serializable], and several have a RowState and a HIDE flag. POSButtonLayout's doc comment calls it "a button of a POS screen layout". Its members, however, are panel-level settings such as Width_Layout, Height_Layout and Rows. It has no place for the buttons themselves. Meanwhile a separate button type now exists that carries text, value, colours, font and image. That type also holds a list of the button layouts it opens. The two need to point at each other: a panel lists its buttons, and a button lists the panels it opens.

I plan to give POSButtonLayout a list of POSButton, initialised to an empty list. This follows the pattern already used in the file, where EmployeeTimeClock has EmployeeTimeBreakList and SeasonSetting has SeasonList. I will also correct the doc comment so it describes a button panel and its buttons. The structure becomes recursive: panel, then button, then panel. Each list starts empty, so constructing either object does not recurse. Any loader or saver that walks the tree still has to stop at the leaves, and it has to cope with a button that opens no panel.

On the account entry class, the one with InvoiceAmount, Customer_CODE and BillType, I will add a property holding the check the entry was paid with. That needs a new small class carrying the check's key fields: Store_CODE, POS_CODE, HDATE, HNO and SNO, plus a RowState. The new class takes no HIDE field and no IHideField interface, because it is a detail of its parent rather than a master record. I considered flattening the check keys into the entry itself. However, the project already favours nested child objects for details, such as Rental on the bill type in another file, so a nested object fits better. I will initialise the property to a new instance so callers never meet a null. An entry that was not paid by check simply carries empty strings.

The classes are all marked partial, but each one reads as complete. I want to drop partial so each type is defined in exactly one place. The risk is that some other file in the project still declares a matching partial half, perhaps with extra members or generated code. Removing partial here would then break the build, or the members would have to move. I need to search the project for every partial declaration of these type names before committing to that. I will also regroup a few properties, in EmployeeTimeClock and CasherCash, so related ones sit together. Because these are auto-properties, the order does not affect [Serializable] binary formatting, which works by field name.

Order can matter to XML serialization, which the button layout uses. Output element order follows declaration order. Reading older files whose elements appear in a different order probably still works without explicit Order attributes, but I should confirm that against a stored layout. POSButton's Color and Font-related members also need a look to see how they round-trip. The new type handles this itself by keeping the font as a name, size and style.

A test should serialise a POSButtonLayout that holds a button, which in turn opens a nested layout, then read it back. It should check that the buttons, their values and the nested panels survive. A second test should round-trip an account entry and confirm the check's keys are kept. It should also confirm that a freshly built entry exposes an empty, non-null check object, and that a fresh layout exposes an empty button list.